In the long (non-shortened) layout, the long table of contents jumps nowhere for ethereal item groups: its jump target says "Ätherisch" while the anchor says "eth". Every index entry, ethereal items included, should jump to its matching section whether or not Long2Short is on.

Right now the anchor for each type heading is built with myType.Replace("- Ätherisch", "- eth"), but the [sprung=...] entry added to sinhaltLong uses the raw myType. The only place the long index gets "- Ätherisch" turned into "- eth" is the replacement applied when [InhaltLong] is filled in. By the old comment, that shortening only happens on the Long2Short path. So with Long2Short off, an ethereal group gets an anchor like "GrauEinhandschwert - eth - Sockel: 5" and a jump target with "Ätherisch" in it, and the link is dead.

My fix is to apply the same Replace to the sprung target when it is built, so the anchor and the jump always agree no matter which branch runs later. The visible entry text still comes from InhaltE2 with the raw myType. I leave the later replacement in place and only update both comments. For the test, I add a grey ethereal socketed Kriegsschwert, set Einleitung to "[InhaltLong]" and turn on SortItemsType. Then, before Long2Short is switched on, I check that the matching sprung and anker strings are both present.